The order summary code in this file does not compile against the current model layer. It still compares IdfCalculaST against a value from an ST enum referenced through the SSM namespace, while the rest of the summary classes now use the shared substitution-tax enumeration, and it reaches the quantity-discount message through a base call that no longer fits. The file needs to build again and keep the same behaviour: the ST and IPI blocks and the quantity-discount summary message must still show under the same parameter settings.

Right now the summary code brings in the SSM namespace and checks MDN_GlobalVars.ParametrosGlobais.IdfCalculaST against MDN_ST.NAO in two places. The outer check decides whether the ST/IPI tax block is written at all, and the inner one decides whether the ST table row is written. The sibling summary classes compare the same parameter against EN_Calculo_Sub_Tribu.NAO, and they previously used several different names for it, including EN_CalculaST.NaoCalcula, EN_IdfCalculaST.NAO_CALCULA and ENN_IdfCalculaST.NAO_CALCULA. This file should follow the same convention. Once MDN_ST is gone, the SSM import has no remaining use here, so I drop it.

The quantity-discount path makes an explicit base.MensagemResumoDescontoQuantidade(ref itensFiltro) call. I change it to an unqualified call, which resolves through normal member lookup. If this class overrides the method, that lookup lands on the override rather than the base version. I still need to check which implementation it reaches. The surrounding logic stays as it is: the block runs only when IdfRegraDescontoQuantidade is "1" and IdfExibeMsgResumoDescQuantFechamento is set. It returns true even when the message comes back empty, and returns false otherwise. I update the comment so it names the method and no longer refers to the base class.

The only edge case is the enum mapping. The condition must still be "anything other than no calculation", so NAO has to mean exactly what MDN_ST.NAO meant; I should confirm that before relying on it. A test should set IdfCalculaST to NAO with IPI off and expect neither tax table. It should set a non-NAO mode and expect the ST table. It should turn on the discount-rule and profile flags and expect true, with the message filled.